The shared DrateTix control library now exposes its lookup, grid-entry, text-box and number-box controls under FMerge_ names rather than DralaNor_ names. The batch-notes-to-account helper class still declares its parameters and locals with the old names, so it no longer lines up with the library or with the forms that pass it their controls. The class should refer to the controls by their current names. Password checking, Excel template validation, workbook unlocking and the previous-period and previous-rate lookups must behave exactly as they do today. Several other helper classes need the same update.

This helper class works almost entirely through DrateTix controls that the batch-notes form hands in. gf_checkProtectedPassword takes the password lookup ByVal. gf_ExcelTemplateValidate, gf_UnlockWorkbook and gf_RetrievePrevClosingRate take the detail grid ByRef. gf_UnlockWorkbook also takes the password lookup ByRef, and gf_RetrievePrevPeriod takes the period lookup ByRef. All of these are typed as DralaNor_LookUp or DralaNor_DataGridViewEntry. gf_RetrievePrevClosingRate also builds its own scratch controls: a new lookup, two number boxes for closing and average rate, and two text boxes for the previous currency code and name. It also declares stCurrencyCode and stCurrencyName as DralaNor_TextBox without instantiating them.

The library that defines these controls now uses FMerge_LookUp, FMerge_DataGridViewEntry, FMerge_TextBox, FMerge_NumberBox and FMerge_DataGridView_Ext. Every reference here still uses the old prefix. The parameter types therefore no longer match what the forms declare, and the New expressions name types that are no longer there. The other helper classes that move with this one, the group journal entry class, the NTFS variance posting class and the sub-group export class, show the same pattern, including the nested column types such as FMerge_DataGridViewEntry.LookupColumn and the grid-nested FMerge_NumberBox and FMerge_TextBox.

I will rename the type references in place and leave the logic alone. I could keep the old spellings alive with per-file Imports aliases or thin subclasses carrying the old names. That would spread a second vocabulary for the same controls across the project. A subclass would also be a distinct type: a form control declared as FMerge_LookUp could not bind to a ByRef parameter typed as a DralaNor subclass without VB's copy-in/copy-out behaviour or a type error. Aligning the declarations with the library's real names is one way the ByRef grid and lookup parameters keep referring to the caller's actual control. That matters here, because gf_ExcelTemplateValidate writes into the caller's Status cell, and gf_UnlockWorkbook and gf_RetrievePrevClosingRate work on the caller's grid.

The edge cases are mostly about type identity rather than behaviour. The uninstantiated stCurrencyCode and stCurrencyName must keep their declared type as FMerge_TextBox, since whatever they are passed to probably expects that exact type. The comments mention that the scratch lookup is handed to gf_RetrieveCurrency as the fallback source. That function's signature still needs a look to confirm it uses the new names too, or the call will fail to resolve. gf_RetrievePrevClosingRate and gf_RetrievePrevPeriod have no declared return type, so they still return Object; I am leaving that alone because it is unrelated.

Other code has to follow. The batch-notes form's designer declarations must use the FMerge_ types, or the call sites will not compile. Any other helper that passes controls into these functions needs the same treatment. I should search the whole project for the remaining DralaNor_ references, including nested column types, so that none survive in this class or its callers.

Testing should show that nothing changed apart from names. The project must build with no DralaNor_ references left. On the form, ticking the protected checkbox should still require and return the chosen password. A bad template row should still get the Status cell message for its error type and return False, while an unrecognised type returns True with the cell untouched. A protected workbook should still unlock with the selected password. The previous-period lookup should still return the period before the one in cboPeriod. The previous closing rate for an entity should still come back as the same Decimal as before.